The story's fifth main mission, the military heist at the army depot, has no coverage in the mission test suite. Nothing checks that it hands out its tank, that getting in the tank reveals the fuel tanks as targets, or that destroying all of them completes the mission and advances the main story. Nothing checks that losing the tank fails the mission either. We want tests that play the heist through to a win and to a loss, so regressions in this mission are caught the way they are for the earlier ones.

The test scene now builds the military heist as main mission index 4. Its tank carries VehicleID 1000 and is spawned at the depot in the military area, rotated to face east. Four fuel tanks sit beside each other east of the depot. Their HealthHandlers are off and they are on the terrain layer until the player gets in. The mission's objectives are "Go to the military area", "Steal the tank" and "Destroy the fuel tanks". The existing tests start at a story index through Story(n), so Story(4) should probably land directly on this mission.

The win test has to pin down each step. After starting, the heist's missionVehicle has ID 1000 and every entry in targetHealths is disabled. Rather than driving to the area, I set the player down 4 units beside the tank, so the test begins at getting in. Pressing Enter_Vehicle should show the "Destroy the fuel tanks" NPC text. At least one target should then be enabled and on the Enemies layer, which shows the reveal really moved them. I then drive forward, aim with Fire2, hold Fire1, and expect "Mission Completed". CurrentMainMission should become 5 and Game.Exceptions should be empty. The drive and fire timings are guesses about reaching range and killing all four. If the run is flaky, those waits are what to tune.

The loss test destroys the tank directly through TakeDamage with a large power value. It expects "Mission Failed!" on screen and GlobalMissionsManager.IsMissionActive to be false. It does not drive anything, so it isolates the vehicle-death path.